After a pilot signs out during a flight and signs back in, the booking still behaves as a running flight instead of being ready to start. Separately, a completed flight's phase reads "Engines Shutdown" rather than saying the flight is complete. Both should be fixed so the status users see is accurate.

Logout in ApplicationService clears the Sentry scope, raises ApiConnectionChanged as NotConnected, clears the pilot and user, and then calls ChangeApplicationState. It never resets IsFlightStarted or IsFlightEnded. A flight that was under way when the user signed out probably leaves IsFlightStarted true, so after the next login, pilot acceptance and booking refresh the state is computed as a started flight rather than ReadyToStart. I reset both flags to false before SetPilot and SetUser, so that ChangeApplicationState at the end of logout, and anything computed after the next login, starts from a clean slate. Resetting them here, on the sign-out path itself, is better than special-casing the login path.

The phase text maps FlightPhase.Completed to the same string as Shutdown. I change it to "Flight Completed". The same mapping exists in FlightActiveFlightViewModel, which gets the matching change. A test should log out mid-flight, log back in, select and accept the pilot, refresh the booking, and assert ApplicationState.ReadyToStart.